Two things in the logging configuration are wrong. When fatal e-mail notification is turned on, its from, to, subject and server settings are written over the error e-mail settings, so with both error and fatal e-mail enabled the error mails go to the fatal recipients, and the fatal settings are never kept anywhere of their own. Also, after the configuration is reset, any further change to the active settings silently alters the saved original as well, so a second reset no longer restores the original values. Both should keep their own values.

Right now, when the fatal-on-email flag is true, the loading code reads the four fatal app settings (from, to, subject, server IP) and stores them in EmailOnErrorFromAddress, EmailOnErrorToAddress, EmailOnErrorSubject and EmailOnErrorServerHost. An existing comment even admits that the fatal values take the place of the error addresses when both flags are on. That is the bug itself, and I am not going to keep it as a feature. The fix is to store them in the matching EmailOnFatal* properties. I expect LoggingConfiguration has or gains those four properties, and the code that actually sends fatal mail probably needs a look so it reads the fatal fields and not the error ones.

ResetLoggingConfiguration assigns OriginalLoggingConfiguration itself to ActiveLoggingConfiguration. The comment there says so: after a reset both names point to one object. The write-only setters that change only the active configuration then change the snapshot too, and every later reset returns to whatever was changed last. I could copy field by field here, but the configuration type probably already offers Clone, and activating a clone keeps that copying logic in one place. Because Clone probably returns object, the cast with "as" would quietly give null if it returned some other type, so I want to confirm its return type. I also want to check whether Clone copies the filter collections deeply. A shallow copy would still let filter edits leak back into the snapshot.

Tests should pin down two things. First, with both the error and fatal flags on, the error fields keep the error settings and the fatal fields hold the fatal ones. Second, after a reset, changing the active configuration leaves OriginalLoggingConfiguration unchanged, and a second reset brings back the original values.